In the alliance "change member rank" dialog, pressing apply without touching any rank toggle sends a rank change request, even though the member's current rank is shown as checked. It should just close the dialog and leave the member's rank as it is.

ChangeRank compares _user.Rank against _selectedRank and sends ChangeAllianceMemberRank when they differ. The field is only written by toggle events. When the dialog opens with the member's own rank pre-checked and nobody clicks, _selectedRank still holds the enum's default value. Unless that default happens to equal the member's rank, the comparison fails and a request goes out for a rank the user never picked.

The cleanest fix is to seed _selectedRank with _user.Rank in the method that rebuilds the toggles, next to where _toggles is cleared. Then every re-population starts from the real rank, and toggle events only overwrite it. I could instead guard inside ChangeRank with a "was anything touched" flag, but seeding the value keeps one source of truth. The comment in ChangeRank describes the default-value behaviour, so it needs rewording. A test should open the dialog for a General, apply right away, wait until the popup is no longer the current controller, and assert that no ChangeMemberRankRequest was sent.